Several debugger methods use cryptic local variable names such as el, mData, cOVM, f, theList and mainVar, which make the code hard to read and maintain. These locals should get descriptive names. Behaviour must stay exactly the same.

In DeleteBreakpoint, the handler gives back the location of the setter breakpoint that was just hit, stored in el, and its additional data, stored in mData. The manager then looks up the breakpoint at el and deletes it, and IsDeleted is set to true. The names hide what the values are. I want to rename them to location and additionalData, matching the getter names they come from. The additional data is fetched but never used afterwards. Removing that call could change behaviour if the getter has side effects, and I haven't checked that. So I keep the call and only rename the variable.

The same cleanup applies to the other files: cOVM becomes operandViewModel, f becomes stream, theList becomes inlines, and so on. It is a purely local rename with no effect on signatures, so no callers need to change. Existing tests should pass unchanged. The main check is that the code compiles and that deleting a breakpoint still removes the one at the hit location and sets IsDeleted.